The rival-frog script still leans on scripting-runtime helpers for ordinary work. It builds insect names like "Muse" plus a number through a runtime addition helper, and it fetches components by type and then casts them. It also imports namespaces it no longer uses and wraps GameObjects in explicit casts just to test them for existence. The result is hard to read and ties the script to runtime libraries it does not need. I want it rewritten as plain, idiomatic Unity C#, with exactly the same catching, reset and end-of-round behaviour.

Today `catchFly` looks up the target insect by passing "Muse" and `catchWhich` through `RuntimeServices.op_Addition`, casting the result `as string`, and wrapping `GameObject.Find` in a `(UnityEngine.Object)` cast. It then repeats all of that to assign `whoCatch`, with a redundant `as GameObject`. `waitAndCatch` does the same cast on `whoCatch` before checking that the name's first character is not "O". `checkCount` copies `hasEnded` into a local `end` and reaches `A5` four times through `GetComponent(typeof(A5))` plus a cast. None of this is wrong, but it is noisy, and it is the only reason `Boo.Lang.Runtime` and `UnityScript.Lang` are imported. `System.Collections.Generic` has no use at all.

The fix is plain C#. Ordinary `+` concatenation gives the same name string whether `catchWhich` is a number or text, and `GameObject` converts to bool through Unity's own null-and-destroyed check, so the explicit `UnityEngine.Object` casts add nothing. Generic `GetComponent<A5>()` replaces the typeof-and-cast form. I am not caching the `A5` reference in a field. That would be a bigger change to when the lookup happens, and the task is a cleanup with no change in behaviour. The sibling scripts (A4, A5, FollowA4, HoverRandom) get the same treatment at the same time so the project reads consistently.

`Boo.Lang` has to stay in this file. The iTween calls build their options with `new Hash {...}`, and that type still comes from there. I will drop only the imports that become unused. I keep `Substring(0, 1) != "O"` as it is, because A5 prefixes held insects with "O" to protect them from the rival. The Muse13/Muse14 exclusion and the 4.47 rotation threshold also stay unchanged.

In `checkCount`, I read `hasEnded` directly in the `if` instead of through the local. That is equivalent, because nothing runs between the read and the assignment to true, so the guard still stops a player win and a rival reset from both going ahead. Once the local goes, the `A5` lookup happens again for each access, but it returns the same component every time.

A test should show that with an insect named "Muse" plus `catchWhich` present, `catchFly` waits and then targets it. If the player feeds that insect during the wait, the rival should not act on it. An insect renamed with the "O" prefix should never be caught, and Muse13 and Muse14 should never be eaten. `checkCount` should still set `hasEnded`, call `zirgzLaim`, spawn a fresh Muses clone and clear `hasEnded` afterwards. The project also needs a compile check to confirm that nothing else still relies on the dropped namespaces.